Two event handlers on this settings form have names that do not match the controls they serve. The transparent UDP checkbox's handler is spelled "Tranparent", and the logo picture box's click handler still has the designer's default "pictureBox1" name. Both should be renamed to match their controls so the code is easier to search and read. Behavior must not change.

The form wires TransparentBox.CheckedChanged to TranparentBox_CheckedChanged, which has a missing "s". That handler enables MoreThanOneBox according to TransparentBox.Checked and then calls AllowChanges. LogoBox.Click is wired to pictureBox1_Click, which starts IExplore on the vendor URL. The handlers work, but their names point to a misspelled control and to a control that no longer exists under that name. Someone searching for "TransparentBox" or "LogoBox" will miss the very methods that handle those controls.

I'll rename the methods to TransparentBox_CheckedChanged and LogoBox_Click, and update the EventHandler wiring in the initialization code so each subscription names the new method. The bodies stay exactly as they are. Each method name has to change in both places together, or the build fails, so the compiler will catch any reference I miss. If anything else in the project calls these handlers directly, which is unlikely for private methods, it still needs a look. No test is really needed beyond building and checking by hand that toggling the checkbox still enables MoreThanOneBox and that clicking the logo still opens the browser.